The help desk data tables no longer build against the reworked data core library. The types they rely on, such as the table base, column, condition, relation, factory and row types, now live under new names in N0.N3.N6, and the row-count method has a different name. The table classes need to compile again with their existing behaviour, including the demo insert limit.

Right now this table class refers to DbCoreFactory, DbCoreRow, AbstractTable, the condition types, DbCoreRelation and THdProject by their old short names. InsertDemo calls Count(factory, null) before checking the count against 10. Those names and that method probably no longer resolve, because the library now exposes T62, TableColumn, RelationalCondition, LikeCondition, FilterByDate, FilterByInterval, Relation, T75 and T66. Renaming every reference in the body would touch a lot of code and make the unclear type names spread through it. Using-alias lines at the top map the old names onto the new types, so the body stays readable and nearly unchanged. The sibling table files get the same kind of header, each with only the aliases it uses. DbCoreException maps to the help desk's own DataAccessException, and THdProject maps to ProjectTable.

The one body edit is the call: I switch Count to GetRowCount with the same arguments. I still need to confirm that GetRowCount treats a null condition as counting all rows, just as Count did, and that it returns an int. I am not changing the threshold comparison here. A test should confirm that the project builds and that InsertDemo behaves the same at the limit: it rejects when the table already holds 10 rows and allows the insert below that.